In the ball spawner, the field that stores what the pooler's AddObject returns is named amountToPool. It actually holds this ball type's index in the pool, not a count. The name also clashes with the real amountToPool on the pool items. The ball script and the pooler should read accurately, so nobody mistakes the index for a quantity. Behaviour must stay as it is.

In Start, MakeBall calls objectPooler.AddObject(objectToPool, 3, true) and stores the result in an int named amountToPool. The comment there says that value is this ball type's index in the pool, and the Control-key branch passes it to GetPooledObject. The name suggests a quantity, which is misleading next to the literal 3 that is the real amount. It is also confusing because ObjectPoolItem has its own amountToPool field that really is a count. I'm renaming the field to addedBallIndex and updating its two uses.

The field has no access modifier, so it is private, and it isn't marked for serialization. Renaming it therefore shouldn't lose any inspector data, and other scripts probably don't reference it, though a quick project search is worth doing. While I'm at it, I'm tidying the poorly named locals in the pooler (ite, itemTobool, number) in the same spirit. That is a pure rename with no logic change. A check should confirm that pressing either Control key still pulls a ball from the same pool entry and places it as before.